Several identifiers in the game scripts have meaningless or misleading names. QuestNotiCheck tracks the quest notice state in a field called bingbong. BlockManager has parameters named _knight and a coffee member on holders. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In QuestNotiCheck, the private bool bingbong caches the last result of Singleton<QuestManager>.Instance.QuestNotiCheck(). Init stores that result and turns the notice object on when it is true, or off otherwise. Once inited is set, the per-frame check compares the cached value with a fresh query and calls Init again when they differ. The name says nothing about this, so I am renaming it to noticeState, which fits the comment about the quest notice state changing. The field is private, so every use is in this class: the declaration, the comparison in the check, and the assignment and test in Init. Behaviour stays the same.

The same cleanup applies to BlockManager. The MakeNewBoom overloads take a BlockHolder and a Block, and their parameters, both called _knight, become _holder and _block. Callers reach the holder's block through a member named coffee, which should be renamed to block. That rename belongs in BlockHolder and probably in other call sites too, so the whole project needs to be searched. No new test is needed beyond confirming the build compiles and the notice still toggles.